Loading families into the project through the family-loading window has no coverage for its main path. When a user checks a family and loads it, the family should arrive once even if the same load is repeated. The shared parameters from the shared-parameter file should be bound to the family's category: the conductor Id on instances and ADSK_Позиция on types, but not the view Id. Without this, duplicates or missing parameters go unnoticed.

In this test class, the existing tests around View_ЗагрузкаСемействВПроект_DC check removal of loaded elements and the count of ConductorTypeListItemViewModels. Nothing pins down what LoadFamiliesIntoDoc does for a checked family in RevitFamilyListItemViewModels. The risks I care about are two. First, loading the same checked family twice could create a second Family in the document. Second, the shared parameters could be bound wrongly, either missing or attached to a category they do not belong to.

I'll build a family file with the existing FamilyFile helper, using a holder in SOLVITIX_SecurityDevices with type "Стандартный". Then I open a fresh Document through Host and run the check-and-load cycle twice, re-checking the item each time in case loading clears IsChecked. The test asserts a single Family whose name and single type name match. I'll place a FamilyInstance and check the parameters by GUID rather than name: FOP_.Id_проводника must be present and FOP_.Id_вида must be absent, since the view Id presumably binds elsewhere. ADSK_Позиция must be present on the type, so type binding is covered too. No production code needs to change unless the test fails.